In the bank deposit save routine, the values returned by the series lookup are stored in locals named `location` and `beginning`. Those names do not say what the values are: the series number that is later passed to the series update, and a quantity-operator output. This makes the numbering flow easy to misread. Rename the locals to match their meaning, with no change in behaviour.

In the bank deposit save method, `r.getLastSeries("Bank Deposit", ...)` fills three out parameters: `transType`, an int I currently call `beginning`, and a string I call `location`. The int is used once more, passed to `s.updateSeries(dbConfig.conn, transType, beginning, "Treasury")` after the header and detail rows are written and before `dbConfig.trans.Commit()`. The string is never read after the call. Both names mislead. The int is the last series value that the update advances, not a "beginning" value. The string is probably the quantity operator the lookup reports, not a location. A reader following how the reference number is drawn and advanced inside the serializable transaction has to check `getLastSeries` to learn what these values are.

I am renaming them to `lastSeries` and `quantityOperator`, which match their roles. The parameter names in `getLastSeries` are worth a quick look to confirm they fit. I am leaving the call arguments, the order of operations and the transaction handling alone, so nothing observable changes. These are method locals, so nothing outside the method needs updating. No new test is needed. The existing path that saves a deposit should still give the same reference, and the series should still advance by the same amount.